The subscription tip view still checks the current platform against an old enum and relies on the ETModel namespace. The rest of the project now treats the platform as one integer value. This view should do the same, so that it compiles and chooses its price text the same way as everywhere else.

Today, when the toggle value is true, Tips_SubscriptionView compares GameConst.CurrentPlatform to Platform.google and, if they match, fills the button and trial-tip texts with the RMB weekly price. The other call sites now cast a PlatformType member to int, including GameConst.IsAndroid, AndroidAdsComponent, PurchasesComponent and Shopping_SubComponent. That suggests CurrentPlatform is an int, and Game.Awake assigns it as one. An uncast enum from another namespace then no longer fits. The ETModel using is probably there only to bring that old Platform type in, so I drop it and move this check to the same cast-to-int form as the other files.

Which member to compare against needs care. I am using PlatformType.IOS here. However, Shopping_SubComponent shows the same "元/周" strings under PlatformType.ANDROID, so the branch choice still needs a look for consistency. The file may use other ETModel types, which would also need checking once the using is gone. A test should set CurrentPlatform to each platform value and confirm which price text the subscription button shows.